The help manager's initialization and help-lookup code is hard to follow because its local names say little about what they hold. The dummy form is named `m`, and the installation-info cast is named `ii`. The object returned from the message-sink service query is called `punkDummy`, although it is the real sink that gets passed to `MsgLog.Initialize`. The private helper that turns a topic into a help entry is called `BuildHelpPath`, but it returns a topic, not a path. Please rename these so each name matches what it holds or does. Behaviour must stay exactly the same.

In the initialization path, a `DummyForm` is shown modally only when `showDummyDialog` is set, and the local holding it is `m`. After that, if the run context is an `IComponentIntegrator`, the code asks `QueryGlobalService` for the `IStatusMessageSink3` service by its GUID. The result lands in `punkDummy`, and `MsgLog` is initialized from it only when it is non-null. The code then casts the integrator to `IInstallationInfo` as `ii` and reads `InstallationRootCatalog` into `rootPath`. Later, the help-showing code calls `BuildHelpPath(helpTopic)` to get `helpEntry`. Per its comment, that helper returns null for a null or empty topic, so the file opens without one. It builds the topic part of the lookup, while the actual file path is assembled separately with `String.Format` from `rootPath`, `helpPath`, the locale and `helpFile`. The names `punkDummy` and `BuildHelpPath` mislead a reader into thinking the sink is a placeholder and that the helper produces a file path.

I'll do pure renames: `dummyForm`, `punkMessageSink`, `installationInfo`, and `BuildHelpTopic`. The method is private, so the only caller to update should be the one in the help-showing code. I should still search the class for any other reference before finishing. I'm keeping the `punk` prefix on the sink variable because it signals that the value is an IUnknown-style COM object passed by ref to `QueryGlobalService`. I'm leaving `helpEntry` and the `EnglishHelpFile` casing alone to keep the change narrow.

Nothing about control flow changes. The null check on the sink stays, and the unchecked use of the `IInstallationInfo` cast also stays as it is. A regression test only needs to confirm that showing help still resolves the same topic string for a non-empty topic and null for an empty or null one. It should also confirm that `MsgLog` initialization still happens when the service returns a sink.